The behavior that swaps the visible Button and RadMenu sets IsEnabled through repeated "as" casts, even though each branch has already checked the item's type and the same item has Opacity and z-index set directly. This makes the toggling logic noisier and harder to read. It should be simplified to set IsEnabled on the item directly, with the same show and hide behavior as today.

In each branch the code checks the item with "is Button" or "is RadMenu", then sets Opacity, sets IsEnabled and calls Panel.SetZIndex on it. Only IsEnabled goes through "(item as Button)" or "(item as RadMenu)". Because the type check has already passed, the "as" can never give null here, so the casts do no work. They also make it look as if IsEnabled needs the concrete type. Since Opacity is set on item with no cast, item's declared type probably already exposes IsEnabled as well. I still need to confirm that by building, especially if this code is compiled for more than one UI framework, because the base type that defines IsEnabled may differ.

I could cast once into a typed local in each branch, but that only keeps the noise. Setting item.IsEnabled directly makes all three property changes in a branch read the same way, and all the branch logic stays as it is. The same pattern appears in three places, and I'll fix it in all of them so they stay consistent. Behavior does not change: a hidden element still gets Opacity 0, IsEnabled false and z-index 0, and a shown one gets 1, true and 1. An existing test of the toggle should still pass, and it should check that after a switch only the visible element is enabled and sits on top.